The shipment group filter method on the page view models is spelled "InitalizeShipmentGroupFilter", with a letter missing. That typo makes the method hard to find by search and looks careless wherever it is called. The method should be named InitializeShipmentGroupFilter, and every caller should use the corrected name.

The view model method InitalizeShipmentGroupFilter stores GroupedShipmentTasks as the unfiltered set and builds AvailableShipmentGroupFilters from those tasks. Several pages call it once their lists are assigned. This file calls it on AllPage, FrozenPage, AmbientPage and PerishablesPage, then clears IsLoading on all four. The only problem is the misspelled name. Behaviour is fine, and so is the call order, which has to stay after the lists are assigned, as the comment notes.

I am renaming it outright rather than keeping the old name as a forwarding alias. It is a public method on an internal view model, so an alias would only keep the typo alive. The rename has to cover the declaration and every call site in one go, or the build breaks. That means this file plus the other pages, including those with RackPage and FreezerPage and a single-page Vm caller. I still need a project-wide search for any remaining reference, such as XAML bindings or reflection by name. No new test is needed beyond the project compiling and the existing filter behaviour staying unchanged.